The Persian (Shamsi) yyyy/MM/dd date formatting is written out by hand in more than one place. One copy is in the tax-bill inquiry code that stamps TaxBillInquiryDate, and another builds invoice dates. Both should produce the date the same way from one shared helper, so they cannot drift apart.

The inquiry code creates its own PersianCalendar before the loop. It builds TaxBillInquiryDate from year, month and day, zero-padded, followed by the HH:mm time of DateTime.Now. The invoice code's GetInvoiceDate repeats the same interpolation after ToDateTime. Keeping two copies of a format string is how one of them ends up slightly different. I'll put a small internal static ToShamsiDate(DateTime) on InvoiceDtoService, next to the existing ToDateTime. That pairs the two conversions, and the form can call it because it is internal.

The inquiry line becomes ToShamsiDate(now) plus the existing time suffix. The local PersianCalendar and the System.Globalization using are then unused in this file, so both go. GetInvoiceDate keeps its rule of adding f only when a is 1 and f is non-blank. A test should check that a known Gregorian date maps to the expected zero-padded Shamsi string, including single-digit months and days. It should also check that the inquiry stamp format stays unchanged.